The publisher views no longer compile against the current device and autoloader library. Its enumerations now use different member names: bin types, operating modes, the "no autoloader" value, and several autoloader models. Our bin-label, image-selection and autoloader-mapping code still refers to the old names. The same break also shows up in logging, job setup and notification handling in other files. Please bring these references in line with the library's current names. Every bin must keep the same label, every mode must keep the same picture, and every autoloader model must map to the same display entry as before.

Today this view converts library enumerations into things it can show. Bin types become resource strings such as BinImport, BinExport, BinSorter and BinReject. The device's OperatingMode picks which bin image path to use: IndImage, SeqNoRejImage or SeqImage. IsInputBin and IsSequentialMode answer simple questions about a bin or a mode. Finally, the library's AutoloaderType is translated into our own AutoloaderTypes so the device table can be looked up. All of this names members like BinTypes.EditedImport, OperatingMode.SequentialWithBadDirect, AutoloaderType.None and AutoloaderType.Pelbevan_Sprinter, and the library no longer defines those names.

The fix is a rename, but I have to map each old name by meaning, not by spelling. EditedImport becomes ImportExport and stays with Import under BinImport. Prioritized becomes ExportReject and stays under BinExport. Reprint and Trash become PreferedReject and Reject under BinReject. For modes, Individual and IndividualWithBadDirect become IndividualReject and IndividualNoReject, and both still use IndImage. SequentialWithBadDirect becomes SequentiellNoReject and must keep SeqNoRejImage. Sequential becomes SequentiellReject and keeps SeqImage. Undefined becomes NotSet and still does nothing. IsSequentialMode has to keep accepting both sequential modes. The guard in GetAutoloaderDisplayInfosByType now compares against AutoloaderType.Unknown.

The autoloader switch needs care because both sides changed. On our own AutoloaderTypes, the Primera_* targets (DP_II, DP_PRO, DP_XR, DP_XRP, DP_4100, DP_PRO_XI) become Torlafen_*, while the case labels on the library side keep their Primera_* names. On the library side, Pelbevan_Sprinter is now Pelbevan_WP3100, but it should still map to our AutoloaderTypes.Pelbevan_Sprinter so the existing device-table entry keeps matching. I could rename our side to match, but that would ripple into the device-table lookup for no gain. Keeping the target as it is preserves behaviour.

I will leave the checks themselves untouched. IsInputBin tests bits with the & operator against Import and ImportExport. Whether that is correct depends on how BinTypes values are laid out in the library, and that probably deserves a separate look. Here I only swap the member name. The unnamed first case that falls back to IDS_UNKNOWN and the Rimage, LSK and other Pelbevan cases are not affected.

Other files break in the same way and need the same meaning-based treatment. VerificationTypes.None becomes NotSet in the argument check. The avMsgType members become avMT_Error, avMT_Panic, avMT_Warning and avMT_Info, and the panic case must still trigger PanicClose. PublisherError.Success becomes NotSet in the connection flow. The notification MessageType names change too, for example DeviceStatus to StatusChanged and JobNew to JobAdded. The job helper's SpareType.None fallback becomes SpareType.Unlimited, and I should confirm that this is the intended equivalent. Anything else that still uses the old names will surface as compile errors.

For tests, I want to pin down each mapping by meaning. Every BinTypes value should produce the same resource string as before. Each OperatingMode should select the expected image path, with the NoReject sequential mode using SeqNoRejImage. IsSequentialMode should be true for exactly the two sequential modes. Every AutoloaderType should convert to the expected AutoloaderTypes value, especially WP3100 to Pelbevan_Sprinter and the Primera models to their Torlafen entries. Unknown should skip the device-table lookup.